The Cybersource connector no longer builds against the current shared code. The transform-process interface name is ambiguous where the class declares it, the import-type enum members it switches on have new names, and the string decryption call no longer matches the available signature. The connector should compile again and behave as before: same transaction objects per import type, same connection-string handling.

Right now `CybersourceConnector` declares `ITransformProcess` unqualified. That probably resolves to more than one type through the file's using directives, so I will name it as `Connectors.ITransformProcess`. The factory switch maps `CybersourceImportType.CCAuthorisation`, `AuthorisationCapture` and `PaymentSubscription` to `CCAuthorisation`, `AuthorisationCapture` and `PaymentSubscription`. Those enum members now carry an `e` prefix, so the case labels follow the new names. The classes they construct, and the `null` default for anything else, stay the same. Some using directives in this part name namespaces that hold no type it uses. Rather than editing each file, I am declaring those namespaces empty in a separate file so the directives still resolve.

The connection string is still decrypted and then split by `ConnectionStringParser.ParseStringIntoTokens`, and only the server setting is read from the tokens. `Encryption.DecryptString` now takes a second argument. I am passing `string.Empty` because that should keep the result identical to the old one-argument call. I still need to check in `Encryption` that an empty value really gives the prior behaviour.

A test should confirm three things. Each enum value yields the matching transaction type, and an unknown one yields `null`. An encrypted connection string that contains the server key still produces the expected `CybersourceServer` setting through `GetConfigSetting`.